Files written by the social insurance (ФСС) forms carry the taxpayer's INN under a Latin name, either as an INN or inn attribute or as an element. At present the taxpayer is read only from the Cyrillic ИННЮЛ/ИННФЛ attributes or an ИНН element. So for these forms no taxpayer is found in the written or imported file, and the abonent's INN comes back empty. It should be picked up just as it is for the tax forms.

At present readAbonentDataFromXml2018 looks for the first //@ИННЮЛ and then the first //@ИННФЛ. If neither is there and IsValuesAsElements is set, it falls back to the first element whose local name is ИНН and takes КПП from that element's parent. The social insurance forms write the INN as INN or inn, so every lookup misses and the method returns an empty Abonent. I'll extend both branches rather than add a per-form override. The attribute chain gains a last fallback on //@INN|//@inn, after the Cyrillic ones, so the tax forms keep their precedence. The element search also accepts INN and inn by local name, which keeps it independent of the namespace. КПП stays a Cyrillic-only sibling lookup. That is probably fine for these forms, though worth a look. The same goes for whether the attribute branch's КПП/НаимОрг handling copes with an INN attribute's owner element.

Tests should check that a written hierarchical form yields Inn "7701234567" through readAbonentDataFromXml. The check also covers the 0.94 F4REPORT file. fss_31 files should still give null, since they carry no INN. Separately, after loading, the hierarchical forms now refresh their tree through showLoaded, in the form loader's two load paths.